The exploration tests tap the navigator message by repeating a one-second wait followed by a tap on NaviExp in several places. The tutorial tests already have this same step. It should be written once and shared, so the timing rule lives in one spot.

Today JobsExplorationTests spells out the navigator tap inline. It does `wait 1` then `tap NaviExp` once before tapping 00600003 and StartButton. Later, after the team is back, it does the same pair three times inside a loop. JobsTutorialTests already has a private static TapNavigator that does exactly this pair. Its summary comment explains why: the message only takes taps a second after it opens. So the rule is copied across two test classes and could drift if the delay ever changes.

I'll make TapNavigator internal rather than copy it into a shared base class or a new helper file. That is the smallest move, and the tests sit in the same assembly. Both call sites then use JobsTutorialTests.TapNavigator(), with the loop kept at three taps. Behaviour should be identical, so the existing assertions, such as the goEndButton path and the pioneer_wait call, stay unchanged and should still pass.